The test driver cannot yet carry the new xUnit suites for the start page, the shop and matches. Its shop command calls buy even when the buy button is hidden, for example when a pet is owned, locked or too dear. Its book command voices a card at the wrong place in the hierarchy. Tests also need a way to open a match in a chosen mode without the driver then ticking simulated seconds on its own.

The shop branch of the driver walks its arguments. For "buy" it calls shop.buy() unconditionally, and for anything else it chooses the item at that index. A real player can only buy when the buy button under shop.buyGroup is the active child. The tests' Shown helper expects exactly one child of buyGroup to be active, named buy, owned, locked or tooPoor. So calling buy() while another state shows acts out something no player can do. I'll guard the call on buyGroup.GetChild(0) being activeSelf, on the assumption that child 0 is the buy button, and note that with a comment. The book branch voices the object at GetChild(0)…GetChild(1).GetChild(1); the card it means sits at GetChild(0).GetChild(1) at that depth, so the fourth step changes to index 0.

Match(mode, seconds) currently sends OnMsg to the main camera, loads the "figure" scene and then runs the loop of seconds. It sends StartGame at second 2 in game mode. The test base class wants to open the match and then wait with its own RunUntil on the character count. So I'll split the first two steps into a public OpenMatch(mode) and have Match call it. That keeps the existing commands behaving as before. Tests should pin down that OpenMatch alone leaves the match loaded with eleven characters, that a guarded "buy" does nothing when owned or locked shows, and that the shop still buys when the buy button shows.